The test scene has no way to exercise the cargo hook. There is no aircraft that carries a hook and no load it can pick up, so the HOOK and ATTACH buttons on the game panel have nothing to act on. I want a sling-load mission, M-05. It should start a tilt-wing on the runway with its wings up and a crate beside it. The pilot should be able to lift off, lower the rope, hook the crate, carry it, release it and reel the rope back in. This is needed so the whole hook flow can be tested from start to finish.

Today the part of the scene setup that builds cargo and weapons resources only registers the target truck, the cargo plane and the supply crate. `CargoWeaponsObjectsOf` returns object lists for M-03 and M-04 only. The panel already has the HOOK and ATTACH buttons wired to `ExtendRetractHook` and `AttachDetachHook`. The problem is that no loaded aircraft carries a `CargoHook`, so a mission built on them has nothing to fly. I need two new resources: a hook-carrying tilt-wing and a sling crate. I also need the mission wiring: mission data, the prefab table, and routing M-05 through the cargo/weapons object and route lookups in the other partial file.

For the aircraft I start from `Prefabs.BuildTiltWing` rather than assembling a VTOL by hand. The hook only needs `VTOLPhysics` and a few transforms on top of it. The aircraft loads its proxy colliders by name, so I build a small kinematic proxy root with `ProxyColliders` and register it under "Proxies/HookTiltwing". Then I point `ProxyCollidersName` at that name. The game panel's damage display expects a cockpit, so I add a plain `AircraftCockpit` using the trainer damage screen. It gets empty screen and HUD arrays plus single stick, lever and engine-lever transforms. Pedals come as a left and right pair.

The `CargoHook` has many references, and I fill each one with a named child. Those are the drum (tilted -30° about z), the hook, the procedural rope section and mesh (inactive at start), the rope meshes inside the hook (inactive) and four rope locators. A small `Locators` helper places four children at the corners of a square; the crate needs the same layout, so the helper serves both. The rope prefab is its own object with a 20 kg body and a tip child one metre below, and it is marked as a prefab so the loop doesn't tick it. I set the extended hook height to -2, a hooked inertia tensor and the rope attachment position. I set `InitializationOrder` on the cockpit and the hook so they start after the physics.

The crate is a 1.5 m box of 100 kg on the cargo items layer. Its collider is centred half a metre-and-a-quarter up, so it rests on the ground at y=0. Its `CargoItem` has matching half extents, a hook locator 2 m above and rope locators at 0.7 m. In M-05 the tilt-wing is user-controlled with `VTOLInitialState` "1" for wings up, at the usual pivot height of 1.325. The crate sits 8 m to the side. The route reuses the default two-point route.

Edge case on the panel: a VTOL shows its engines as energy bars on `ModuleAircraftCtrlsUI`, and this one has two. The panel build doesn't create those bars yet. I create four, named EngineBar1 to EngineBar4, but only when `EngineBars` is still null. That way a panel that already has them is not duplicated. Four covers VTOLs with up to four engines, not just this one.

The test should play the mission through the UI, starting from the M-05 briefing. It should check that HOOK and ATTACH appear on the printed screen. Then it hovers with the throttle axis until the aircraft is off the ground, taps HOOK, keeps hovering until `RopeExtendedState` reaches 2, and taps ATTACH. At that point `HasHookedItem` should be true and the extra drag factor should be 9.5. After climbing, the crate should be above 1.5 m, more than 50 m from where it started, and within 15 m horizontally of the aircraft. After ATTACH again, the crate should land near y=0. After HOOK, the rope should be back at state 0 and the drag factor at 1, with no logged errors.